When the player triggers the flash in the level select state, the code fetches the sprite effect manager again even though one is already at hand. This duplicate lookup adds noise. It belongs with the wider cleanup of redundant qualifiers, parentheses and casts. The flash and spark effects must behave exactly as now.

Right now this branch takes the player's display translation and raises it by 1.0 on Y. It then calls gameplayContext.GetManager<SpriteEffectManager>() into a local flashEffectManager and spawns "FlashCircleWhite" and "SparkWhite" with AddSpriteEffectRandomRoll at that position and effectScale. A spriteEffectManager is already in scope here. The second lookup just repeats work and introduces a second name for what is probably the same object. I'll drop the local and call the two effects through spriteEffectManager, keeping the effect names, position and scale untouched.

The one thing to check is that spriteEffectManager really comes from this same gameplayContext and is not reassigned or disposed before this point. Otherwise the effects could go to a different manager. Nothing else in this method needs to change. A test, or a manual check in level select, should confirm that both effects still appear once each at one unit above the player with the current scale.